A user's full name comes out with extra spaces whenever a name part is missing. For example, someone with no middle name shows as "Ann  Lee". The display name should contain only the parts that exist, separated by single spaces, so lists, labels and searches look and match correctly.

Today UserModel.FullName concatenates FirstName, a space, MiddleName, a space and LastName. In C#, string concatenation turns a null part into an empty string, but the separators stay. A missing middle name therefore leaves a double space. A missing first or last name leaves a leading or trailing space. The doc comment even describes this as known behaviour. The property is computed and not stored, so fixing the getter is enough and no data needs changing. EmployeeModel has the same pattern and gets the same fix, so both types render names alike.

I want to filter out null and empty parts and join the rest with a single space, rather than trimming and collapsing spaces afterwards. Filtering also handles an all-missing name, which yields an empty string. Whitespace-only parts are still kept. Tests should pin down "Ann Lee" with no middle name, all three parts present, a missing first name with no leading space, and all parts null giving "". I also need to update the doc comment.